Setting one edge of an Envelope should move only that edge, but today it doesn't. Setting XMin shifts the whole box sideways. Setting YMax leaves a wrong height. Setting YMin above the top gives a mirrored box. As a result, building an envelope with an object initializer gives different boxes depending on property order. Each edge setter should leave the other three edges where they are.

The Envelope stores a location for the top-left corner plus m_width and m_height. XMax is probably location.X plus width, and YMin is probably location.Y minus height. The XMin setter moves location.X first and then recomputes width as XMax minus XMin. By then XMax has already moved, so the width comes out unchanged and the right edge moves too. The YMax setter moves location.Y and then sets the height to value minus the old height, which has no geometric meaning. The YMin setter takes an absolute value when the new YMin is above the top. That flips the box below the top instead of placing the bottom edge where it was asked to go.

The fix is to compute the new extent from the edge that must stay fixed, before the location moves. For XMin, the width becomes XMax minus value. For YMax, the height becomes value minus YMin. For YMin, I drop the Abs branch and use location.Y minus value, accepting a negative height rather than silently moving the wrong edge. The XMax setter likely needs no change, but I should still check it. A test should set all four edges in two different orders and assert the same XMin, YMin, XMax and YMax come back.